Handling of the "click <method>" console command finds the target script and method by assigning to an outer variable from inside a LINQ predicate. The method found only comes out as a side effect of the search, which is hard to follow and easy to break. I want the script and its method found together in one step, with clicks, unknown-method errors and the other commands behaving as they do now.

Right now `button` starts as null, and the `FirstOrDefault` predicate over `buttons` overwrites it on every element it checks. `script` is whatever that search returns, and only when `verb == "click"` and there are exactly two words. The result is correct only because `FirstOrDefault` stops at the first match, so the last value written is the right one. The `Engine.Frame` lambda then captures that same mutated local. It works, but the correctness depends on evaluation order inside a query, which a future edit could quietly break. I'll project each behaviour into a pair of the script and `GetMethod(words[1], …)`, take the first pair with a non-null method, and deconstruct it into `script` and `button`. The switch guard then becomes `button != null`.

The lookup is no longer gated on `verb == "click"`. It now runs for any two-word command, which costs a little reflection but changes no outcome, because the case still matches on "click". If nothing matches, `FirstOrDefault` returns a default pair, so `button` is null and "unknown command" is printed. Tests should check that a valid click invokes the method on the first script declaring it, and that an unknown method name or an extra word is reported as unknown.